The tree component cannot be fully built or used as it stands. Several of its classes lack the state and construction paths that their members rely on. The visible-nodes manager cannot be created for a given tree, and the theme check refers to a member the class does not provide. The tree should compile and work end to end.

At the moment the class that holds the theme check reads `this.UltraControl.SupportThemes`. That class already keeps the owning tree in its `treeControl` field, and `UltraControl` is probably not a member it has. So I'll read `SupportThemes` from `treeControl`. The check still returns false when themes are unsupported or `XPThemes.IsThemeActive` is false.

`VisibleNodesManager` has fields such as `treeControl`, `isDirty` and `isInReinitialize`, but the tree has no way to hand itself in when it creates one. I'll give it an internal constructor that takes the `UltraTree`, stores it, and starts dirty. That way the list of visible nodes is rebuilt on first access rather than being read while empty. I'm not adding a public constructor, because the manager only makes sense with an owner.

`UltraTreeStreamer` becomes partial, probably so that the rest of its members can sit in their own file. This matches how `UltraTree` and `Override` are being split into partial files that carry their fields, defaults and constructors.

A test should create a tree and confirm two things. First, its visible-nodes manager rebuilds on first use. Second, the theme check returns false whenever the tree's `SupportThemes` is off.